Under Mono on Linux, choosing Help > Help in the lite form viewer never opens the help page. It also falsely reports "Cannot find help file" even when the file is present. Help should open in the desktop's browser, and a genuinely missing file should be reported with its path.

Right now the Help menu handler calls System.Diagnostics.Process.Start on exepath + "/help/miraformviewerlite.htm" inside a try block. Any exception becomes "Cannot find help file". On Windows the shell opens the document with its associated program. Mono does not hand a document to the desktop that way, so the start fails or does nothing. The user then sees a misleading missing-file message. The catch also swallows the real cause.

I want to build the path once and check File.Exists myself. That way a missing file is reported honestly, and the message includes the path to help diagnosis. If DirectorySeparatorChar is '/', I run xdg-open with the quoted path so spaces survive. Otherwise I keep the plain Process.Start. The library now has Utils.open_document doing the same. This viewer uses its own u helper, and I'm not sure it references that library, so I'm inlining it. One catch: without the try, a failure to launch xdg-open would now throw out of the handler.